Event and animation-event ids are referenced through a scatter of older names. In this file the start-peak check uses `Strings.AnimationEvents.Peak` and the end call posts `ECustomEvents.Animation.AnimationChanged`. Behaviours should all use the one shared event vocabulary, so that posting and handling animation changes agree across entities.

In this behaviour, `OnAnimationEvent` switches to "breathe_out_loop" when "breathe_out_start" hits its peak. It compares the event name against `Strings.AnimationEvents.Peak`. Later, when a `VFXEntity` exists, it posts `ECustomEvents.Animation.AnimationChanged` with an `AnimationChangingEventArgs` for "end". Other behaviours are moving to `DorvinoEvents.AnimationChanging` for the same kind of post. So this one should follow, or its VFX would probably not be heard by whatever handles animation changes. The args name and the id name already disagree, which hints that the "Changed" id was the wrong channel here.

I'll point the peak check at `Strings.AnimationEvents.AnimationPeak`. I'll post the end animation on `DorvinoEvents.AnimationChanging` and keep the payload as is ("end", no loop, time scale 1). I still need to check that the `AnimationPeak` string matches what the start animation actually emits. I also need to check that no listener still expects the old id. A test should confirm that the loop starts at the peak and that the VFX plays "end".